The logic that loads the card-swipe device named by the application profile's device_id is written out three times in the wizard form. It appears in the card-device property getter and in two payment setup paths. Each copy checks that user settings are not in force, that the profile has a device_id, and that frmMain is set. The copies have already drifted in their comments, and a future edit to the condition could easily miss one of them. The rule should live in one place so every path loads the profile device the same way. Behaviour must not change.

Right now the card-device property getter runs the same guarded call that two payment-setup paths run. One of those paths is the constructor-style block that sets `_viewType` to PAYMENT, and the other fills `_vanRequest.CreditCardPayments[0]`. The guard is the same in all three: `!GlobalVariables._settings.UseUserSettings`, a non-null `ApplicationProfileSettings["device_id"]`, and a non-null `this.frmMain`. When it passes, each one calls `this.frmMain.LoadCardSwipeDeviceById` with that id. The only real explanation of why the frmMain check matters sits as a comment in one copy. The other copies carry either a short "Load device specified by the AppProfile?" note or nothing. That drift is the actual problem. The property's summary also says it loads the profile's device "as the Collect methods load it", and that only stays true while all three copies match.

I'll add one private helper that holds the condition and the call, and move the frmMain explanation into its summary. The getter and both payment paths will call it. I'm keeping it a plain instance method instead of folding it into the property getter. The payment paths want the side effect of loading the device, not the device value, so having them read the property just to trigger a load would hide what they mean. The helper leaves the getter's later code alone, including the `frmMain._creditCardDevice == null` check. That check still dereferences frmMain without a guard, but I won't touch it in this refactor.

Order matters. In each payment path the load must still happen before the `WizardCtrl` is created and its handlers are wired, so the helper call goes at exactly the spot the inline block occupied. A test should cover the three cases. First, with UseUserSettings false and a device_id present, the device loads on each of the three entry points. Second, with UseUserSettings true, no load happens. Third, with frmMain null on a child form, no exception comes from the helper.